For a single molecule, the structure-properties call gives up partway when the clogP or TPSA estimate fails. The later counts, HBA, HBD, stereo centres and the rest, are left empty in the response. Reactions already tolerate this, and molecules should too: a failed estimate should simply read as zero while every other property is still filled. Two other problems in the same service should also go. The external java conversion can hang on large output or an error trace, and name-to-structure lookups leave their Indigo objects undisposed.

In the molecule branch, clogP and TPSA are assigned straight from molecule.selectEstimateClogP and selectEstimateTPSA, with no guard. If either throws, nothing after it runs, so HBA, HBD and possibleStereoCenters stay empty, and a partly filled response goes back to the caller. The reaction path already wraps these two calls one by one, so I'll copy that here. Each call gets its own try with an empty catch. That way one failing estimate doesn't stop the other, and the field keeps its default of 0. I won't wrap the whole block, because that would reproduce the skipping I'm trying to remove. A test should feed a molecule whose clogP estimate throws and check that the later counts are still filled.

The java process redirects both stdout and stderr, but no one reads those pipes. WaitForExit then blocks until java exits, while java can itself block once a pipe buffer fills. That is a deadlock on large output or on a long stack trace. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start, so both pipes drain asynchronously and WaitForExit still guarantees the result file is complete. I should check whether anything reads those streams synchronously after this point; mixing synchronous and asynchronous reads on the same stream would throw.

In nameToStructure, the Indigo instance and the molecule it returns are never disposed. Both hold native resources, so a `using var` on each releases them when the method returns. The null check on mol still works with the using declaration.